The PIS and COFINS totals written to each NFSAIDAS invoice do not always match the VENDASPRODUTOS item rows saved for the same receipt. Each invoice's totals should equal the sum of its item rows, normal and ST values included, so the fiscal figures stay consistent.

Today InserirAlterarNFSaidas takes every other total from the totalizer, which sums the saved VENDASPRODUTOS rows for the receipt. PIS and COFINS are the exception: they are summed in memory from VrPis and VrCofins on cupom.Produtos. Those fields are only what InserirVendaProduto writes back onto each item. In the ST branch, for example, PISVR is stored as zero and VrPis gets the ST value. Rows that exist only in the database, such as a cancelled item's reversal, are probably not covered either. So the two figures can drift.

Rather than fix each write-back, I'll make the database rows the single source. I'll add two sums to sqlTotalizaVendasProdutosByNSeqVendas: PISVR plus PISSTVR, and COFINSVR plus COFINSSTVR. Each column gets its own coalesce, so one null does not null the whole sum. The reader fills the new TotalPis and TotalCofins fields on TotalizadorCupomProduto from columns 10 and 11, with the same DBNull fallback the other totals use. The NFSAIDAS parameters then come from totais. GravarCupom already writes the items before NFSAIDAS, so the rows exist when the totals are read. Its comment needs updating.

A test should import a file, sum the item rows per NSEQVENDAS, and check that they equal VRTOTALPIS and VRTOTALCOFINS on every invoice. It should also pin one known receipt that mixes normal and ST values and has a cancelled item.